In `TransferPoint` of the beam tools, the object returned alongside the snapped plane is held in a variable called `obj1`. The name says nothing about what the object is. Because this variable decides how the preview triangles are built and is also stored as the plane's tag, readers have to trace it back to `SnapPlanePN` to understand it. The variable should get a name that describes its role, and behaviour should stay exactly as it is.

Right now `TransferPoint` calls `SnapPlanePN(out obj1)` and returns `Result.empty` if no plane is found. It then branches on the type of `obj1`. A `Line3` is passed straight to `CreateTrianglesFromLine`. A `BGuide3D` is first turned into a `Line3` from its `P1` and `P2`. An `AECElement` goes down the surface path. Finally `obj1` is written to `pln.Tag` before `AddSelectedObject` is called. The name `obj1` hides that this is the source object the plane was snapped from, which the nearby comment calls the thing the cursor "came from". I'm calling it `parentObj`, since it is the object that owns, or produced, the snapped plane.

This is a pure rename inside one method. The type stays `object`, and the out parameter, the type checks, the casts and the tag assignment all keep their order and meaning. I'm choosing not to go further, for example by switching to pattern-matching forms like `is Line3 line`. That would mix a style change into the rename and make the two casts look like real edits. Every use inside the try block has to be updated, including the `AECElement` branch, whose body I haven't fully checked for references. Nothing outside the method should be affected because the variable is local. There are no new edge cases, so a test only needs to confirm that preview tags and `pln.Tag` come out the same as before for each snapped-object type.